On the production finalization panel, the quality-control tab's grid shows the work order's quality-control results without proper column definitions. Fields appear under raw property names, or not in a sensible order, and the internal id is shown next to the real data. Users should see the same captions they know from the quality-control forms: Kalite Kontrol No, Açıklama, the checking user, Lot No, Miktar, Kontrol Zamanı as a readable date and time, whether it passed, Seri / Lot No and Detaylı Not. The id should stay hidden but remain available to the tab's buttons.

Right now gridViewKaliteKontrol is attached to gridControlKaliteKontrol with editing off and the group panel hidden. The designer defines no columns for it, so whatever layout appears comes from the bound object's properties. That gives untranslated field names, an arbitrary order, auto-fit widths and a visible id. The buttons on the tab read the focused row's Id, so the field must still be there. It just shouldn't be shown.

I'll declare the columns in the designer code. Each visible column gets a FieldName matching the result's property, a Turkish caption, an explicit VisibleIndex from 0 to 8, and a fixed width. I'll turn ColumnAutoWidth off so nine columns can scroll rather than be squeezed. KontrolZamani gets a DateTime display format of "g" so it shows date and time. The Id column is added with a caption but no VisibleIndex, so it stays hidden and can still be read through the view's Columns collection. The salary/advance slip list and the shift sales detail need the same treatment, and I'm handling them alongside this one. Setting the columns in code at runtime would also work, but it would hide the layout from the designer and scatter it, so I'd rather declare them here. The field names need checking against the actual result type; a misspelled FieldName would quietly show an empty column.

A test should open the panel, go to the quality-control tab with at least one result, and check that the visible captions appear in the expected order with no Id among them. It should also check that the kontrol zamanı cell displays a formatted date. Finally, it should drive a tab button to confirm it still finds the hidden Id.